The play-through tests can pass while the game is broken. When something in a frame throws, the game only logs the exception and carries on. A missing text key also goes by silently. So a frame-driven test keeps passing even though the game misbehaved on the way.

Driving frames in these tests should fail the test whenever the game logs an exception or asks for an empty text key. Separately, the locker test still expects a ration in the locker. It should instead check that the hero finds the coat and can wear it by dropping it into her equipment through the exchange window.

Right now Frames just loops EngineHost.Frame until the count runs out or the predicate holds. Anything the game logs along the way is ignored. Exceptions inside Unity callbacks are caught and logged, not rethrown. The tests then only see the end state, and a half-broken frame can still reach it. A "No text for key: " message with nothing after it also means a lookup with an empty key, which is a bug too.

I want one wrapper that subscribes to Application.logMessageReceived for the span of the frames. It collects messages of LogType.Exception and messages ending with "No text for key: ", and always unsubscribes in a finally block. After that it asserts the collected list is empty, keeping message and stack so the failure is readable. Asserting inside the handler would throw into Unity's logging path, so collecting first and checking after is cleaner. Making the wrapper internal lets the story tests' PlayUntil loop be wrapped too, so both ways of driving frames are covered.

This will probably surface real errors in existing tests, and some tests may need adjusting. One example is a test that previously teleported heroes before waiting for freezing, and another probably needs a set seed. Those are other files. Here, the locker test now waits until Anna's items contain the World/Coat item rather than counting rations. It still checks the task clears and the locker is unblocked. It then opens the exchange window, finds the coat's ItemImage in Left/Pool, drops it on the EquipmentWindow, and asserts CurrentOuterwear is the coat. That needs OpenExchange and Drag made internal in the equipment tests.